In the paged search results, the configured default sort does not hold across pages. With a default such as "Length Descending", the first page comes up correctly ordered, but each later page load flips the order between ascending and descending. When a user clicks a column header to reverse the order, that choice should also survive paging. Every page should show the order the user last chose, without reversing by itself on reload.

Right now backgroundWorker1_RunWorkerCompleted calls DoSort unconditionally after every fetch. DoSort toggles the order when the column being sorted is the one sorted last. After the first load SortColumn2 already equals SortColumn1, so every later reload toggles. The existing comment describes that flip as intended. From the user's side, though, it is just a bug: page 2 reverses page 1's order, page 3 reverses it back, and the same happens after a header click.

The list already keeps its sorted order as items are added, because it orders them with the last sort's comparer. So I only need DoSort when no sort has been applied for the current column yet, which is when SortColumn1 != SortColumn2. On every later page I skip it and let the comparer do the work. I considered making DoSort take a "don't toggle" flag, but that would change the behavior of header clicks, which rely on the toggle. Guarding the call in the completion handler is narrower. ResetHeaderHandler and ResumeLayout still run on every load.

The old test only checked that a header click after moving to the next page sorted that page. I'm replacing it with one that uses 4 videos per page and DefaultSort "Length Descending". It asserts descending length order on page 1 and on pages 2 and 3, checking the "Page N of 3" status text on pages 2 and 3. Then it clicks the Length header, waits for list.Sorting to become Ascending, and checks the order. Finally it goes back to the first page and confirms the ascending order still holds.